Two shop screens, the main shop and the stone list, each contain the same copied code that requests the shop list from the server and waits for the reply. I want this fetch written once so both screens stay consistent and later fixes only need to be made in one place.

Right now each screen's OnActivateStart sets an isConnecting flag and calls ApiManager.Instance.ShopList. Its callback copies DataManager.ResponseShopList into ShopParameter.Instance_.ShopInformation and clears the flag, and the coroutine yields every frame until the flag is cleared. The two copies are identical. The stone list screen also reads the stone balance afterwards. I am moving the loop into a coroutine on ShopParameter, because that class already owns ShopInformation, so the assignment ends up next to the data. Each screen then just runs that coroutine with StartCoroutine and yields on it.

Behaviour should stay the same. If the callback never fires, the wait still spins forever, as it does today. I am not adding a timeout or error path here. It probably deserves a separate look. ShopParameter needs System.Collections and Valdezo.Data imported. A test should confirm that both screens have ShopInformation filled in before their activation continues.